When an order (AufGw) has its own translated descriptions for DCC entries, the lists for the other levels (A2, A3, N1, A4, and the A1 list that shares the same pattern) lose entries. Any entry that has a translation stored for some other order vanishes from the list for the current order, because it ends up in neither half of the lookup. Each order's list should contain every applicable entry: with the order's own translation where one exists, otherwise with the standard description. This holds both with and without the per-order reduction switch.

Every query in this class uses the same two-branch union. The first branch takes the base table, such as tblDccA2, left-joins tblDccAgTrans on the entry id, and keeps only rows where the translation side is null. Those rows are returned with the standard BeschDe/BeschEn. The second branch returns tblDccAgTrans.BeschDe/BeschEn for the entries that are translated. Each query also has a reduced variant, chosen by flags such as reduceDCCA2. That variant starts from the per-order table (tblDccA2AufGw filtered on AufGw_ID = @AufGwId) and uses the same anti-join and union.

The documentation on sqlA2 already names the flaw: entries that have translation rows only for other ids appear in neither branch. The cause is that the anti-join in the first branch matches on the entry id alone. A translation belonging to any order makes tblDccAgTrans.DccA2_ID non-null, so the entry drops out of the "untranslated" branch. The second branch is probably scoped to the current order, so it does not pick the entry up either. The entry is simply missing from the result. The same thing happens at every level and in both the reduced and unreduced variants.

My fix is to scope the left join itself, adding tblDccAgTrans.AufGw_ID = @AufGwId to the ON clause of every one of these anti-joins. The condition has to go in the ON clause and not in the WHERE clause. In WHERE it would require a non-null AufGw_ID at the same time as a null DccA2_ID, and that empties the branch. A NOT EXISTS subquery would work just as well. Keeping the existing left-join/is-null shape, though, means each query changes by a single condition, and it stays easy to compare with its sibling branch. I also want the first branch to use exactly the same scoping as the second, so the two branches partition the entries cleanly. Once that is done, the sentence in the sqlA2 summary describing the gap no longer holds and should go. The rest of that comment stays.

The change needs to reach all ten anti-joins: the A1 string near the top, then A2, A3, N1 and A4, each in both the full-table and reduced forms. I should still check that each second branch really does filter translations by AufGw_ID = @AufGwId. If one of them does not, an entry could now show up in both branches, and because the two rows differ in their description columns, UNION would keep both.

Edge cases to consider. If @AufGwId is null, for example because the order id is not set, the new condition never matches. Every entry then falls into the first branch with its standard text, which is a sensible fallback. If an entry has several translation rows for the same order, the first branch is unaffected. The second branch may return several rows, but that is the same as before and out of scope here. In the reduced variant, an entry that is assigned to the order but translated only elsewhere now appears once, with its base text.

A test should set up an order with one entry translated for that order, one entry translated only for a different order, and one entry that is not translated at all. For each level and for both values of the reduce flag, the result should contain all three entries exactly once. The first should carry the order's translated text, and the other two should carry the standard BeschDe/BeschEn from the base table. A second order should see its own translation and the standard text for the others.